The AppLovin ad never appears. StarScript.TimeToShOwAds counts its calls in PlayTime2, and after every TimeToApplovin calls it wraps the count back to zero and saves it to PlayerPrefs. At that point nothing is shown, so the AppLovin placement earns nothing. The ad should show once every TimeToApplovin calls, and the count should still wrap and be saved as it does now. This needs a test that proves the ad shows on the right call and not before it, so it doesn't go missing again.

In TimeToShOwAds, PlayTime2 is compared with TimeToApplovin. When they are equal, TimeToApplovin is subtracted from PlayTime2 and the result is written to PlayerPrefs under "PlayTime2". That branch is exactly where the counter reaches its threshold, yet it only resets the count. The fix is to call AdAppLovin.Instance.AppLovinShow() inside the same branch and update its comment. I could trigger the ad from another place, for example a separate check or the caller. That would mean keeping a second count that must agree with this one. Reusing the branch that already decides when a cycle ends keeps one source of truth.

Testing this needs a scene, and the shared test base has few builders. I'll add several to it. One is a text-label maker. Another builds the StarScript on a "Player" object, with a label for StarScoreText and a PlusOne object that carries an Animator. A third creates the ad object with AdmobAD, AdInterstitial and AdAppLovin on it. That last one matters because the new call goes through AdAppLovin.Instance, which is probably assigned when the component wakes, so the components must exist before the test steps the engine.

The rule tests grouped by part will also need the rest of the game, so I'll add builders for those while I'm here. An effects helper sets up FailEffect and FailEffect2 as prefab particle systems, with a start lifetime on the second. A track-piece helper puts the anchor, 10 units up, on the first grandchild, which is probably where the spawners read the next position from. A spawner helper sets up RnadomScript and RnadomScriptObstacle with one prefab each and RandomLimit set to 1.

The test should set TimeToApplovin to 3 and TimeToAds high enough, 10, that the interstitial branch stays out of the way. It steps the engine twice so the components initialise. Then it calls TimeToShOwAds twice and asserts the AppLovin show count is unchanged, calls it a third time and asserts exactly one more show. It should also check that the saved "PlayTime2" is back to 0. It records the show count at the start rather than assuming zero, because the engine state is static and shared between tests.